Cars from the spawner sometimes appear in the wrong place. They should start a short distance behind the spawner along x. Instead, the x position is taken from the spawner's local position, so a spawner placed under a moved parent puts cars far from the road. Cars should appear behind the spawner wherever it sits in the world.

Both spawn loops set the pooled car's position by mixing two spaces. The x part comes from transform.localPosition.x plus a random negative offset. The y and z parts come from transform.position. Assigning to transform.position means the value is read in world space, so x is only right when the spawner's parent sits at the origin with no rotation or scale. Under any other parent, cars appear off the lane and can overlap oddly. The fix is to use transform.position.x in both loops so all three parts are world values.

I could also give the car the spawner's world position and add the offset along the spawner's right vector. That would change behaviour for rotated spawners, though, and the rest of the code assumes the offset runs along world x. The offsets stay as they are. The int Random.Range(-10,-15) and Random.Range(-25,-30) calls have their bounds reversed, so I still need to check what they return. A test should nest the spawner under an offset parent and assert the spawned car's x is within the expected range behind the spawner's world x.